Several places in the cooking QTE code hard-code the studio render layer as the bare number 3. A knife-placement formula likewise hard-codes the 60 degree camera pitch. The same magic numbers are scattered across many files with comments explaining them, so changing the studio layer or the camera angle means hunting down every copy. I want each value to have one shared, named source so the copies can't drift apart.

In this file the knife tip is pulled back in z by the height above the guide line divided by Mathf.Tan(60f * Mathf.Deg2Rad). The 60 only matches the studio camera's pitch by coincidence of two separate literals. Fish bone primitives and the piece hierarchies under each half are assigned layer 3 directly. Other files do the same thing: the strip builder, the egg crack setup's Lyr, the knead pivots, and the slot hammer and drums. One of them carries a comment saying "Layer 3" means the studio camera's layer. I'll replace the layer literals with Studio.Layer, which fits because the studio is what owns that layer. I'll replace the pitch with a CameraPitch constant. That constant should hold the value the camera actually uses, rather than sitting next to a second copy of it. Other files get similar named constants for their own tuning numbers.

Behaviour must not change. Studio.Layer has to equal 3 and CameraPitch has to equal 60. Whether the camera's own rotation now reads CameraPitch still needs a look. The comments that still say "Layer 3" and "60 degree camera pitch" stay true, but they will go stale if the values ever change. A test should check that bones and pieces land on Studio.Layer, and that the knife's tipZ is unchanged for a known bounds setup.